The main menu bar in the CMS main window doesn't work well with its large bold font. When the items don't fit on one row, some become hard or impossible to reach. Every menu entry should stay visible and clickable, and the page area below should keep enough room.

Right now menuStripMain gets a custom MenuItemRenderer and a bold 12-point "宋体" font, so its items are measured wide. It keeps the default layout style, which puts everything on one row. When the items are wider than the form, the strip can't show them all. I want the strip to wrap onto extra rows, so I'm setting LayoutStyle to ToolStripLayoutStyle.Flow. I'm not shrinking the font, because the renderer draws the item text in that font and the sizes have to match. I'm not adding an overflow button either, because that hides entries.

A wrapped strip is taller, and panelPage is docked Fill, so it would lose height. I'm raising ClientSize from 1162×782 to 1162×800 to make up some of that. Whether 18 pixels covers a full extra row still needs checking. A quick manual check should confirm that every item wraps and can be clicked at the default width and when the window is narrowed, and that the panel contents aren't clipped.